The curve that fades the draw and hold of a drowned hole is moving to the name Smoothstep. "Ease" is too vague for it, and elsewhere the word now means something else, such as how fast a tide sheet follows its level. The self-checks for the hole case (ah) still call the fade by its old name, so they no longer line up with the helper they mean to test. They should use the new name and check exactly the same physics, with the same report text apart from that.

The hole check builds its expected values from the shared fade curve in four places. The sink at the surface over the hole is the downward share of HoleDraw at a slant of about 2.09 m, scaled by one minus the fade of slant minus 2. The expected hold 2.9 m off the hole is one minus the fade at 0.9, and the message prints that same figure beside the measured hold.Hold. The whirlpool's eye is one minus the fade of (2.57 − critical/2) over (critical/2). All four call Ease, the name being retired.

The reason for the rename is clarity. Ease reads like a rate, and TideLevels now has a float constant called Ease that means exactly that: metres a second a sheet moves toward its level. Keeping the curve under the same word invites confusion when reading the physics, and probably ambiguity wherever both are in reach. Smoothstep says what the function is. I could keep Ease as a forwarding alias so callers don't have to change. But then two names exist for one curve, and the point is that only one should. So every call site moves, this check included.

Nothing numerical should change. The hold is still compared within 1e-3 of one minus the curve at 0.9. The surface sink is still compared within 1e-3 of the expected value, and the eye feeds spin as before. The check's text still formats 1 − curve(0.9) to three places, so the printed line reads the same. The comment above the sink still says the draw is "faded past 2 m by Ease". I'll look at whether to reword it so it doesn't point at a name that no longer means the curve. Other tests and the current model itself probably call the curve too. I need to find every remaining use, because a stale call that now resolves to the float constant, or to nothing, would be an error rather than a silent change.

The test should keep pinning what it did before. A swimmer 2.9 m off a 2 m hole drowned 2.57 m deep is held by one minus the curve at 0.9, and 3.1 m off is not held at all. At 0.5 m the swimmer is drawn at HoleDraw and taken through to (0, 29.9, 1.75). At the surface the swimmer sinks at the faded vertical share. A 0.5 m hole holds swimmers against it without taking them through. Nothing happens 0.8 m off, or when the pool is below the soffit. If every one of these passes unchanged, the rename has kept the curve's behaviour intact.